References to the bare name `Resources` in the component code (images, strings) no longer resolve to one type once another imported namespace also offers a `Resources`. The build should succeed, and every control should keep loading its own component resources.

This file imports PELLABEX.Component.Properties next to several PELLABEX.Core and PELLABEX.Common namespaces, and it uses `Resources` unqualified. If another imported namespace now also has a `Resources` type, the compiler reports an ambiguous reference. I could write `Properties.Resources` at every use, or drop the import that conflicts. But the call sites are many and spread across files, and those namespaces are still needed for other types. A using alias that binds `Resources` to PELLABEX.Component.Properties.Resources settles the name in each file and leaves every call site as it is.

While I am here, I drop the imports of PELLABEX.Core.Frame and PELLABEX.Common.Print, which this file probably no longer needs. I still have to confirm that nothing in the file uses them. The same alias goes into every component file that imports Properties. In the file that puts its usings inside the namespace block, the alias goes in that block too. A clean build is the check that matters. Beyond that, a control that loads an image from Resources should still show the right one.